When a write to the HART modem fails, the driver only logs an error and then returns as if the write succeeded, so callers never find out the data was not sent. Write failures should be raised to the caller, but a write that finishes immediately must still count as success. Separately, closing the modem throws if it was never opened, and it should not.

In the Write method, the overlapped-write status handling ends with branches that log messages such as "AmsHartModem::Write Error: Unknown status." and then falls out of the method. The caller cannot tell a failed write from a good one. I want a failure to reach the caller as a Win32Exception built from the ret code already gathered there. That exception has to be guarded on the WriteFile result held in status: when WriteFile returns true the write is already done, and ret may hold nothing meaningful, so throwing in that case would be wrong. I keep the logging as it is and only add the throw after it. It still needs a look whether callers handle a Win32Exception and whether any successful asynchronous path leaves status false.

In the close path, _modemFileHandle.IsInvalid is read under _fileHandleLock without a null check. If the handle was never created, that read throws a NullReferenceException. Adding a null check keeps close harmless. Tests should check three things: a failed write throws with the expected error code, a write that completes at once does not throw, and closing without a prior open does not throw.